The text-resource tests wrap every dialog step in their own wait-until-active loop. That duplicates the waiting the shared test driver already does, and it pumps the message loop from inside a timer tick. The app tests carry their own private version of the same plumbing. I want all test classes to rely on one driver behaviour for dialog steps. A step whose dialog never opens should fail the test that expected it, not linger and act on the next test's dialog.

In this class, Execute, HighLight and TextLink all call a private OnActiveDialog. It hands Driver.OnNextDialog a callback that first spins up to 100 times, calling Application.DoEvents and sleeping 20 ms until Form.ActiveForm is the dialog, and then runs the step. If activation never comes, it gives up silently and runs the step anyway. The driver's tick handler already does this waiting. It finds the newest visible form that was not open before, counts the ticks on which that form is Form.ActiveForm, and runs the step only after two such ticks or after 100 ticks of waiting. It throws a TimeoutException if no dialog appeared at all. So the wrapper is redundant, and its nested DoEvents loop inside a timer tick is a reentrancy risk.

I will drop OnActiveDialog and pass stepOnDialog straight to Driver.OnNextDialog at all three call sites. This is simpler than moving the wrapper into the driver, because the driver's own activation check is already the one place that decides when a dialog is ready.

The remaining gap is a step whose dialog never opens. Its timer would stay armed past Check and could fire on the next test's dialog. The driver needs to remember its pending timers. Check should then fail with a clear message when any timer is still pending and no earlier failure exists, dispose those timers, and clear them. The app tests' private X11 key-sending helpers probably belong in the driver as well. A test should pin down that an unopened dialog fails in that test's own Check.